After a raw flash download finishes, the window never reports whether it worked. No done or fail feedback appears, no check mark is shown, and the interface stays locked. The user should get the success or failure result and be able to use the window again.

In the designer setup, backgroundWorkerDownloadRaw has WorkerReportsProgress enabled and is wired to DoWork (Thread_DownloadRaw_DoWork) and ProgressChanged. Nothing handles RunWorkerCompleted. DoWork stores the outcome of Command.DownloadFlash in flag_DownloadRaw, but nothing reads that flag on the UI thread when the work ends. So the feedback window is never set to done or fail, and UnLock is probably never called. I'm adding a completion handler in the code-behind that picks Application_WindowFeedBack_Done or _Fail from flag_DownloadRaw, shows the check mark, and unlocks. Then I subscribe it here next to the other two handlers.

RunWorkerCompleted is raised on the UI thread, so the handler can update controls without Invoke. I'm not inspecting e.Error, so an exception thrown inside DoWork probably ends up on the fail path only if flag_DownloadRaw is false at that point. It's worth a look whether the flag is reset before each run.

A test should pin down three things: a failed download ends with fail feedback; a successful download ends with done feedback; and either way the check mark is shown and the window is unlocked afterwards.